The Summary Report in frmSummaryRpt gets its statistics wrong in three ways. First, it leaves out the time step at the ending date, so the chosen range is never fully counted. Second, when the flow-weighted option is on and the starting date is not the first step, the weights come from the wrong time steps, starting at step 0 rather than the starting date. Third, in the differences comparison the minimum and maximum error are always anchored at zero, so a set of all-positive differences reports a minimum of 0. The report should cover both dates inclusively, pair each value with its own flow weight, and report the true extremes.

Right now each dataset's values are gathered from startindex to endindex. Both indexes are clamped to NumTimes, and then 1 is subtracted from the end, so the step at TimeIndex(dtEnding) is always dropped. The weighted block then loops j from 0 to sngarr.Count - 1 and reads the flow with Conc(..., j). That index is relative to the collected list, not to the time axis, so the weights drift whenever startindex is greater than 0. Separately, errorstats.MinError and MaxError both start at 0 before the Math.Min and Math.Max loop, so the extremes are biased toward zero.

For the range, I'll clamp the end to NumTimes - 1 and stop subtracting 1, so the ending date is included but can't run past the last step. The start stays clamped to NumTimes, which still gives an empty loop when the start is at or past the end. To fix the weights I need startindex in scope later, so I'll move its declaration and endindex's out of the With block and up to loop level. Then the weight can be read at startindex + j. I could instead collect weights into a parallel list, but offsetting the index is smaller and keeps one source of truth for the range. For the error extremes, I'll seed both from the first difference, vals(1, 0) - vals(0, 0), and only when cnt > 0. I'm not changing what happens when cnt is 0; the code that reports the extremes in that case probably still needs a look.

Edge cases to keep in mind: a start equal to NumTimes gives an empty loop. An end date past the data still clamps to the last valid step, as before. The seeding must not read vals(·, 0) when there are no differences.

Tests should pin down three things. A range from hour 1 to the end should count both ends, with the mean, median and max shifting to match. The weighted mean with a non-zero start should equal the hand-computed figure using TEMP weights from the same steps. A comparison where every difference is the same positive value should report that value as both min and max. Existing expectations built on the old exclusive end, such as the per-segment table values in the all-segments report, will have to move up accordingly.